Any type used as a path node in SpatialAStar currently has to supply a NodeType(context) method, which the pathfinder itself never uses. Implementers must write dead boilerplate. Please remove that requirement so path nodes need only what the search actually uses, such as weight and walkability.

The inner PathNode class of SpatialAStar implements IPathNode<TUserContext>, IComparer<PathNode> and IIndexedObject. To satisfy IPathNode it forwards Weight, NodeType and IsWalkable to the wrapped UserContext. NodeType exists only because the interface requires it, and the search probably never calls it. I am dropping NodeType from IPathNode. That makes PathNode's forwarding method dead, so I am deleting it as well. PathNode does not need to be an IPathNode at all, since it only wraps one, so I am also removing it from that interface list. Then it won't break the next time the interface changes. Weight and IsWalkable stay on it as plain helpers.

The IPathNode definition in another file has to lose NodeType. Every implementer in the project and in the tests should be checked. They can keep their NodeType methods as ordinary members, but anything calling NodeType through an IPathNode reference will stop compiling and needs a look. The best test is simple: a node type that provides only Weight and IsWalkable should compile, and paths over walkable and blocked cells should still come out the same as before.